The welfare panel's comment gift ("好评送礼") is never paid. Today a player can tap the tab's confirm button, go to the app store comment page and come back, and nothing is awarded. The tab also stays in the menu. The wanted behaviour is this: when the app returns from the comment page, the award (gift bag 8: 2000 points and 2 of prop 301) is requested and paid once. The gain tip is shown and the tab disappears. The welfare tests should cover this path.

Right now OnComment only opens the store link through PlatformAPI.OpenApp. Nothing reacts when the app comes back, so the comment award request is never sent. I'll add an OnApplicationPause handler and do nothing on the pause itself. On resume, the handler acts only if commentView.m_bComment is set. It stamps m_commentEndTime, clears the flag so a second resume can't claim again, and sends SendReceiveCommentAwardReq. The request needs szCurrentNums in the same form the gift bag claims use. I'll set BY_LbData.m_iGiftID to 8 and build a pipe-separated list from m_lisGiftBagProp, using money for prop 0 and the prop count otherwise. That list probably only matches the award if the gift 8 contents are already loaded, and I still need to check that.

The welfare test should click the "好评送礼" menu entry and wait for CommentView/confirm_btn, then click it and pause. Money must be unchanged while the app is paused. After resume, money rises by exactly 2000 and prop 301 by 2. The log should contain the "恭喜获得2000波克点,2" tip and the menu button should be gone. The session's m_User.m_iMoney must agree. The session reset also needs to clear g_bLoginSuccess, because the lobby's sign-in only opens before the fish connection. The pointer test will now check that no shot is bought after release, rather than reading Input directly.